The fertilized-seeds farm test teaches the recipe by adding the recipe item straight to the inventory. That skips the real pickup path, so nobody checks that the recipe spins over the player's head when picked up. The test should pick it up the way the game does and confirm the visual appears.

Right now the test gets the "item-recipe-fertilizedseeds" RecipeItem and calls inv.Add(learned, 1). Then it asserts learned.recipe.IsUnlocked(), runs 20 frames and clicks the recipe row in the list. That confirms the unlock, but it goes around the pickup flow a player actually triggers. So the over-the-head pop, which probably lives in InventoryManager.PlayerInventoryGetItem, never runs under test.

I'll switch the call to InventoryManager.PlayerInventoryGetItem(learned, false) and keep the IsUnlocked assertion, so the real path still has to unlock the recipe. After the 20 frames I'll check that Object.FindObjectOfType<SpinAThing>() is not null, which pins down that the spinning recipe exists. I still need to look at what the false argument controls and whether the spinner is still alive after 20 frames. The later checks on fertilizer and seed counts stay the same. That matters because the learned recipe must still craft, using up the fertilizer and yielding 5 seeds.